Clip enumeration in the PDF clip wrapper does not work on any particular clip: it is static and asks the native layer to flatten a null clip, so callers cannot list the elements of a clip they hold. Callers need to enumerate the flattened elements of a specific clip object.

Today `Enumerate` is a static method. It stores the callback and user data in static fields, then calls `CPDEClip_FlattenedEnumElems` with `IntPtr.Zero` as the clip, the static `_clientClipEnumerateProc` delegate, and `IntPtr.Zero` as client data. Because the clip argument is always zero, the native side never sees a real clip, so no caller's clip can be walked. The fix is to make `Enumerate` an instance method and pass the instance's native handle, `S` (probably the wrapped clip pointer), in place of the zero clip. I keep the static delegate field and the static callback and data fields as they are. The delegate field keeps the function pointer reachable while native code holds it, and the comment I update explains that.

Turning the method from static into an instance method breaks any existing `ImGearPDEClip.Enumerate(...)` call sites, so each one has to be found and changed to call through a clip object. A test should build a clip with known elements, enumerate it, and check that the callback runs once per flattened element and receives the given user data.